Several places in the weapon and AI code wrap values in explicit float casts that the compiler would apply anyway. Examples are the whole-degree launch pitch from UnityEngine.Random.Range(0, 20) and the numerator in the seeded random helpers. These casts add clutter and suggest a conversion matters where it doesn't. Please remove them. Behaviour, and especially the deterministic random sequence, must stay exactly the same.

In Weapon, the seeded random helper computes randomValue as (float)r / (float)RANDOM_MAX_VALUE. Casting the divisor alone already promotes the uint r to float, so the cast on r is redundant. I keep the cast on RANDOM_MAX_VALUE, because without it the division would be integer division and the result would collapse to 0 or 1. The two drone-bullet spawn sites assign (float)UnityEngine.Random.Range(0, 20) to a float local. The int overload still gets picked because the arguments are ints, and the pitch stays a whole number of degrees from 0 to 19, as the comment says. Only the implicit int-to-float conversion replaces the explicit one.

The same cleanup goes into the other places. In IdleBehaviour's tween arguments and the HealthRecoveryEffect euler angle, the int Range results convert implicitly. In the capital AI's seeded generator, Range(int, int) can drop the cast on min as long as max stays float, so that the float overload is still the one chosen. Overload resolution is the edge case to check here. A test should pin down that a fixed seed produces the same sequence as before and that the integer Range still clamps to [min, max-1].